In the code that places a recreation-area event, the coordinate names are misleading. The first index into areaProductIdMap_ and areaKind_ is called y and the second x, and values are handed to EventArea and CheckMakeEventEnable under those names. This makes the placement logic easy to misread and risky to edit. The names should match the axis order the rest of the code uses, with placement behaviour left exactly as it is.

Right now the scan of the 60 by 60 grid uses y for the outer loop and x for the inner loop, and reads areaProductIdMap_[y][x] and areaKind_[y][x]. It stores the outer index in p[1] and the inner one in p[2]. Later it pulls them back out as makeY and makeX and passes makeY first to both EventArea and CheckMakeEventEnable. The data flow is consistent, but the labels probably clash with how those callees name their parameters. They likely take x first, so a reader would think the axes are being swapped when they are not.

I want to fix this by renaming and not by reordering. The outer loop becomes x, the arrays are indexed [x][y], x is stored in p[1] and y in p[2], and both values are read back as makeX and makeY and passed as (makeX, makeY). After renaming, every access uses the same index position as before, so the scan order, the order of points in recreationLookingPoint, the random pick, and the arguments given to EventArea and CheckMakeEventEnable are all unchanged. Keeping the arrays and the callee signatures as they are avoids touching other code. The grid is square, so bounds are not a concern. I should still check that EventArea and CheckMakeEventEnable really treat their first parameter as x, so the new names are accurate. A test should confirm that, with the same random seed and map, the event lands on the same cell before and after the rename.